The "optimise drawing" command in the CAD tools cannot be exercised end to end today. Its tools dialog, a WPF dialog, expects a preset picker that exposes the selectable configurations, the selection, the chosen file and an edit action. The shared preset data does not offer these under the names the dialog binds to. We want the command to work again with a chosen optimisation preset on the active drawing, and we want a test that proves it recolours the layers as the preset says.

The test class already checks the optimisation service directly. It creates layers, builds a container through OptimierungsContainer with a progress indicator, and asserts on layer pen colours afterwards. Nothing exercises OptimizeDrawingCommand, the command users actually run. That command lives in the VectorDraw provider assembly, and in normal use it shows the WPF tools dialog from GetUserInput. The dialog cannot be shown in a test, so I need a way to run the command's execution step on its own.

I do not want to make the command's fields public only for the test. Instead I load the type by name from the assembly that holds IZeichnungsOptimierungsRegel, and I create it with the resolved IZeichnungsOptimierungsService, passing null for the four other constructor arguments. Then I set the private fields _vectorDrawDocument and _optionenPreset by reflection, the way GetUserInput would. This is fragile if those fields are renamed. The type lookup passes throwOnError true, so a rename at least fails loudly rather than returning null. Then I call ExecuteNonInteractive.

The preset starts from ZeichnungsOptimierungsPreset.CreateDefault, and I turn on IsAlleLayerAufFarbeRegelEnabled on its FarbeLayerOptimierungsOptionen. The test should pin that a layer named HZ_Vorlauf ends up with the CadColors.Blue pen colour, matching the existing service test. On the UI side, the picker view model needs the names the dialog binds to: AvailableKonfigurationen, SelectedKonfiguration, SelectedKonfigurationFilename, EditCommand, and an EditingKonfiguration event. PresetData needs Path and FilenameWithoutExtension. The dialog needs its own OK handler, and dialog locations get stored through the shell.